The two header banners made in the design form come out too tall for the space GenPdf leaves for them. Header 1 is drawn at 655 x 80 and Header 2 at 655 x 50. At GenPdf's 0.75 scale these overrun the 40 and 26 points left above the header tables, so the banners spill onto the table. The two header canvases should have heights that fill exactly that room. Their text lines and font should still fit inside, so that a new design prints cleanly.

InitiateElements builds three canvases through NewCanvas. Each call passes a height, the Y positions of the three text lines, a font size, and the saved Xml style file. Header1 is 80 tall with lines at 8, 30 and 52 and size 10. Header2 is 50 tall with lines at 2, 17 and 32 and size 10. The footer is 40 tall with lines at 0, 13 and 26 and size 8. GenPdf stamps these images at 0.75. Above its header tables it leaves 40 points for the first header and 26 points for the second. At that scale 80 and 50 pixels become 60 and 37.5 points, which is far too much.

I size each header canvas so that height × 0.75 just fits the room. That gives 53 for Header1, about 39.75 points. It gives 34 for Header2, 25.5 points. I keep the width at 655 and leave the footer untouched. I could instead change how GenPdf scales the images, but then the PDF layout would move. Setting the canvas sizes at the source is simpler.

The text has to fit inside the shorter canvases. For Header1 I move the lines to 2, 19 and 36 and keep size 10. For Header2 I move them to 1, 12 and 23 and drop the font to 7, because three lines at 10 would not fit in 34. I also rewrite the summary comment to give the new sizes and explain why. Saved designs from before this change may still hold the old sizes, and that probably needs a look in the loading code.

The tests should pin down the following:
- Header1.png and Header2.png are 655 wide.
- Each height × 0.75 falls just under its room.
- Fit-image on Hd2 gives 655 x 34.
- The third text line's Y plus the measured text height stays within each header canvas.
- The pixel checks use rows that still exist in the smaller images.